The device list has commands for programming a serial number and for a manual firmware update, but the window does nothing useful with them. Users who select a device need to enter a new serial number, starting from the current one, and write it to the device. They also need to pick a firmware file (*.mtfw) after a clear warning and send it to the device, with progress shown. Both jobs talk to hardware and can take time, so the window must stay responsive, and any failure must be reported clearly. A successful firmware update should be confirmed.

The window's command setup binds things like SecureCommands.SecuritySettings to click handlers. Nothing here handles the serial-programming or manual firmware commands for the device selected in lstDevices. I'll add both handlers in a new Device region. Each one starts by casting lstDevices.SelectedItem to VelleNix.Device and returns quietly if nothing is selected. The command bindings that route Commands.Device_ProgramSerial and the firmware command to these handlers still need checking. If they are missing, I'll add them next to the existing CommandBinding registrations.

For the serial number, I'll reuse InputDialog with the SerialColon label and pre-fill it with device.SerialNumber. The write goes through ProgressDialog.RunWorkerThreadShowDialog, following the cloud-download code, so the device I/O runs off the UI thread. I'll read input.Input before the worker starts, because the text box belongs to the UI thread. The progress dialog is indeterminate and constructed with false, which probably means it cannot be cancelled. An error box appears only when the worker returns false and an Error was recorded, the same pattern the download code documents. The box shows the base exception's message under the UnableToWriteSerialNumber title.

For firmware, I'll first show the FirmwareUpgradeMessage warning with OK/Cancel and stop on Cancel. Then an OpenFileDialog filters on *.mtfw and dereferences links. I'll copy the file name into a local before the worker runs. Inside the worker, I'll turn the sender into a BackgroundWorker and forward device.ProgressChanged to ReportProgress so the dialog shows real percentages. The firmware stream is opened with File.OpenRead in a using block and passed to device.UpdateFirmware(firmware, false). What the false argument means isn't clear from here, so it is worth a look. The event unsubscription goes in a finally block, so a failed update doesn't leave a handler attached to a long-lived device object. Afterwards, a null Error gives the success message. Otherwise FirmwareErrorFormat is filled with the error message under the FirmwareUpgradeFailed title.

Edge cases include no selection, the user cancelling at any of the dialogs, an unreadable file, and the device throwing partway through. Tests should check the following. Nothing happens without a selection. The serial value written is the one typed in. Progress events after the update finishes no longer reach the worker. An exception from UpdateFirmware produces the failure message, not the success one.